When the network configurator compares a loaded service against the measured one, a property that the measured service lacks causes a crash. This happens at the service level and in the per-network-element properties. Such a mismatch should simply count as a difference, so the service gets loaded instead of the comparison failing.

The comparison loops over the loaded service's properties and fetches each same-named property from the measured side with GetProperty. For service properties this is `measuredService`, and for the per-network-element properties it is `mServiceNeProps`. The result then goes straight into GetPropertyData. The existing comment admits the loop assumes every property exists on both sides. When GetProperty returns null, the call on `mProperty` dereferences null. A measured service with a missing property is exactly the case where the two differ, so the right outcome is to set `loadService` and stop, not to throw.

I'll add the null check in both loops and leave the rest of the comparison alone. I'll update the comment to match. The break only leaves the inner loop. Whether the outer network-element loop also stops once `loadService` is set still needs a look, but setting the flag is enough for correctness. A test should build a measured service missing one property at each level and check that the comparison returns with `loadService` true and no exception.